Two tests each start a full game in the same test process: the lobby suite's bag check (J11: the bag follows its views' adds and removes in grid, count and slots) and the shop's paid-gem check (J13). The game's managers live for the whole process, so whichever test runs second starts on top of what the first left behind. That makes the result depend on test order rather than on the game. The wanted outcome is that both rules are still checked in this process, and that each run depends only on its own steps.

Today the shop test creates a role named "Payer" and opens the gem tab straight from HobbyPanel/buydiamond. It then checks that the free row's icon is 100 by 100 and that a paid row is hidden. It sends the paid request itself and confirms that the server bills it and no diamonds arrive. Separately, the lobby suite's BagFollowsViewChanges boots another game with its own account. It opens the bag, removes object 1 from the tool and equip views, adds a "Shoe" equip at slot 3, and reads the BagPanel dump. Both tests call EngineHost.Reset, but the managers outlive that reset. The second game therefore probably inherits state the first left behind, such as the event manager's handlers and queued socket events.

I could try to make every manager fully resettable between runs. The event bus should at least drop its handlers and queued events when it is destroyed, and I am adding that to GameEventManager. Whether the other managers can be cleaned up the same way still needs a look, and it would be a much larger job. The simpler fix is to have a single game run per process. So I am folding the bag checks into the shop test and deleting the lobby copy. The test's name and summary will say that it covers both J11 and J13 in the one run.

The merged flow goes like this. After typing the name, the test picks "girl", as the bag test did, then enters the game. It waits for HobbyPanel/bag, clicks it, and waits two frames. Next it changes the views the same way the bag test did, waits two frames more, and dumps BagPanel. After that it closes BagPanel through PanelManager, so the panel cannot get in the way, and then clicks buydiamond as before. The gem assertions stay as they are. In the finally block I also call NetworkManager.Disconnect, which the bag test already did, so the server fixture is not left holding a session from this run.

The test should check the same things the bag test checked. The count should read "2/20". The equip slots should run hat, golve, cloth, trousers, shoe, with the new cell under shoe. In the content grid, a cell whose icon is inactive should come before a cell showing icon_diamond. After that, the existing checks remain: the free gem's icon size, the hidden paid row, and the unpaid bill.